The database entities, CarrierDriver among them, all carry the same vague summary, which says nothing about what each one represents. Every property setter also repeats its own name by hand. Each entity should get a short summary of what it models, and the setters should drop the repeated name without changing the change notifications they raise.

CarrierDriver's summary is the same generic "Database-first entity" sentence used on Trip, CarrierMovement, AddressBook, GarbageCollection and the others. For this class the accurate description is simply that it links a carrier to one of its drivers, through CarrierId and DriverId and the Carrier navigation. The setters call SetProperty(ref field, value, nameof(X)). Passing the name by hand is noise, and it can drift from the real property name if someone copies a setter.

I plan to drop the third argument so that BaseEntity.SetProperty supplies the name itself. That only works if its name parameter is optional and marked [CallerMemberName]. I still need to check this in BaseEntity, because otherwise the calls won't compile or would raise notifications with an empty or null name. I'm applying the same edit to every entity so they stay uniform. A test should confirm that setting CarrierId or DriverId raises PropertyChanged with exactly "CarrierId" or "DriverId", and that assigning the same value again raises nothing.